The lifestyle bar on the shopping items screen divides the player's lifestyle rating by a hard-coded 296. The shopping store screen and the relationships panel each repeat that number. Since the same maximum is duplicated in several places, it can drift out of step. The bars should all scale against one shared lifestyle maximum so they always agree.

In ShoppingItemsManager, the lifestyle fill amount is computed in two places: once during setup and again in Update, so the bar follows purchases made on this screen. Both compute LifestyleRating cast to float and divide by the literal 296f. A comment even warns that 296 must match getBarValues, which shows how fragile the copy is. ShoppingStoreManager and RelationshipSceneController do the same division with their own 296. I want one named maximum, so I'm referencing a shared constant on the MaxThreshold player constants, and every bar reads from it. I'm doing the same cleanup elsewhere: the colour thresholds in StatusBarController and the relationship IDs in the bribe check.

The cast to float stays, so the division is still floating-point even if the constant is an integer. The stale "296" comments are worth revisiting, and getBarValues probably needs a look to confirm it uses the same value. A test should pin down that a rating of 148 fills half the bar, a rating at the maximum fills it fully, and that all three screens give equal fill amounts for the same rating.